The automation console tests leave the "Last Document Opened" and "Last Document Path" registry values pointing at a deleted temp config. This pollutes the developer's real settings and can break later runs or manual use. Each test run should leave those values exactly as it found them.

Right now ConsoleTests builds a temp directory under Path.GetTempPath() and writes Automation.config into it. It then opens a MainScreen, which probably records the opened document in the registry through the "Last Document Opened" and "Last Document Path" values. Dispose disposes the screen and deletes the directory, but never touches the registry. The app's recent-document state is left pointing at a path that no longer exists, and that carries over into later test runs and the developer's normal sessions.

I want to snapshot both values in the constructor before anything runs. I'll keep the names in one array and map it through UIHelper.GetRegistryValue so names and saved values stay aligned by index. In Dispose I write each one back with UIHelper.SetRegistryValue, after the screen is disposed so the screen can't overwrite the restored values on shutdown. I still need to check what GetRegistryValue returns for a value that was never set, and whether SetRegistryValue accepts that result cleanly, probably null. A test should confirm that both values are unchanged after a test class instance is disposed.